Calls like GetVersion and get_dev_addr only send the command. Their out parameters (the version buffer and length, the address) never get filled and always return 0. To see the answer, a caller has to dig the reply out of the background thread's reply dictionary and parse it by hand.

These calls should wait for the reader's reply and return the parsed payload through their out parameters. If no reply arrives in time, they should report a timeout.

Separately, the reply length is computed wrongly for some longer frames. Those frames need to be sized correctly.

Right now optFunction records current_cmd for the background loop's trace, writes the frame to the port, and returns. The comment above it even says outData and outLen are left untouched. So GetVersion copies revLen bytes from a reply it never read, which is 0 bytes. The test helper Reply works around this by asserting that the send returned 0. It then polls Api.dictionary_cmd_rev and runs get_out_data itself. The library is usable only if every caller repeats that dance.

I want optFunction to finish the round trip itself. Before writing, it clears current_reply_len. The background loop sets that field again once a reply sits in current_reply. After a successful send, I start a one-shot System.Timers.Timer of RevTimeout with the existing Timer_Elapsed/isTimeout pair. Then I sleep-poll until current_reply_len becomes nonzero or the timer fires. If nothing came, the result is ERR_TIMEOUT. Otherwise it is get_out_data on current_reply, which fills outData and outLen. I reuse the timer pattern already in the class rather than inventing a wait primitive. I key off current_reply_len rather than the dictionary, because it is the single field the background loop sets for "the reply just in". That the loop really does set it on every reply, including after the reset, still needs a look.

The length parsing is wrong in both get_out_data and the background loop. Both do (byte2 << 8) | (byte3 + 6). When byte3 + 6 stays under 256, that equals the true sum. When byte3 is 0xFA or more, the carry lands in bit 8 and gets ORed with byte 2's low bit. The frame size is then wrong whenever byte 2 is odd. The correct form is ((byte2 << 8) | byte3) + 6 in both places, and the comments describing the old binding need rewriting too.

There is an edge case: a command sent with no background read thread running now blocks for RevTimeout and then returns a timeout. Before, it returned 0 immediately. Callers that relied on the old instant 0 are probably few, but the return value now means something different.

For tests, the helper should stop assuming 0 from the send. It should assert that the send's return equals get_out_data on the stored reply, and return that value. ReaderSettings should check that the version buffer itself reads "1.0" for len bytes and that addr comes back as 5. That proves the out parameters are filled, not just the dictionary. The noisy-port test should call GetVersion before the reader thread starts and expect -1, pinning the timeout path.